The scanner's settings dialog, connection editor and automatic update check are not covered by any test that runs them the way a user does. Today nothing checks that the general settings dialog shows what was saved, prints a correct test page and saves changes on OK. Nothing checks that the connection editor keeps both the existing rows and a newly added one. Nothing checks that the scanner, once an update is due, actually starts the update wizard with the right arguments. I want these behaviours covered end to end under mono on Linux, so regressions in the user-facing dialogs and the update launch get caught.

The test class already covers the printing layer directly: it calls PrinterProvider.PrintLabel against a printer name that does not exist and expects false plus a message. It also has a Run helper that shells out and returns output. What it never does is open the real forms or start the real executable. So the wiring between GeneralSettings, ConnectionSettings and their dialogs is untested, and so is the startup path that decides whether to launch the update client. A broken binding or a renamed control would go unnoticed.

For the dialogs I drive the actual forms rather than their internals. I construct GeneralSettingsForm or ConnectionSettingsForm inside a using block, call Show() so the load logic runs, and look up controls by their designer names with Controls.Find searching all children. A small generic helper asserts that exactly one control matches and casts it to the expected type. Buttons are pressed with PerformClick. This relies only on control names, which are stable, and not on private fields. Each test starts by switching the current directory to a fresh SplitTests.TempRoot(), so the settings files it saves and loads are isolated.

In the general settings test I save a known item: printer "PDF", Image barcode type, Code128, update every 3 days, upload not enabled. I then expect the printer combo to show "PDF", the barcode type combo at index 1, the days box to read "3", and the upload panel to be disabled. The test page goes to a PDF print queue that writes into a PDF folder under HOME. I snapshot that folder first, then wait with DocumentServer.WaitUntil until exactly one new file exists and `lpstat -o` returns nothing. Otherwise the file could be read half-written. I extract its text with pdftotext. The title check strips spaces, because the heading is probably spaced out letter by letter in the extracted text, and the date line checks today's date. Before pressing OK I turn on upload and set the upload path label, then reload the settings and compare the fields that should survive.

The connection editor test saves one ConnectionItem. It confirms the grid shows its upload URL in column 2, adds a second row directly to the grid, and clicks OK. Reloading should give both rows in order, with Id, URLs, login and password intact. I compare them as joined strings so a failure is readable.

The update test has to work across processes. I save settings with EnableUpdate on and a one-day interval, then start GARRETRAScanner.exe through mono with the temp root as its working directory, as a user would. I poll running processes until one has UpdateServiceClient.exe on its command line. Process.StartInfo is of no use for processes this test did not start itself, so I read /proc/<pid>/cmdline and replace the NUL separators with spaces. That leaves a trailing space, which the expected string accounts for. Processes can vanish between listing and reading, so an IOException yields an empty string rather than failing the poll.

Once the wizard is found I kill the scanner, capture the wizard's command line and kill the wizard by id. The assertion pins the full tail of the command line. It expects the client path beside the scanner exe, /fullname with the product name, /name=GARRETRAScanner, /path pointing at the scanner, and /skipfirstpage. The new usings for the forms namespace and System.Collections.Generic are needed for the form types and the connection list.